A user can save a delegation that hands his part in a workflow definition to another user for a date range, but when a package moves on, the next step still opens for the delegator. The delegate never receives the work item, so the delegation has no effect. Steps past the start should open for the active delegate instead, with a test that proves this.

Today `activate` resolves each participant of the activity (the creator for type 1, otherwise `participant_name`) and inserts exactly one `wf_participant` row for that user. It never looks at the schedules that SaveDelegateItem writes. I want it to query `wf_user_schedule` joined to `wf_user_schedule_allot` for the resolved user and the current definition, keeping only active schedules whose from_date has passed and whose to_date, taken as inclusive, still covers today. When rows come back, one participant row goes to each allotted user. When none come back, the original user keeps the step. The start activity must be left alone, so that condition is part of the query. Rewriting the participant when the item is opened is simpler than patching every worklist query later, because every later check then sees the delegate.

The test should create a delegation from U0002 to U0001 for Def1, valid only for today, with the date written as MM/dd/yyyy in the invariant culture. It then starts a package and asserts that the Design step lists U0001 alone. That pins two things: the delegate appears and the delegator does not. Deleting the package probably does not remove the schedule rows, so the finally block must also clear the allot and schedule rows for U0002. Otherwise the delegation could leak into other tests.